In EstadoNiña, the field holding the ControladorNavMeshAgent wrapper is named navMeshAgent. The class also works directly with the raw Unity NavMeshAgent through navMeshAgentComponente. Readers mix the two up easily, for example around the respawn code that disables and re-enables the component and then resumes movement. The wrapper's field needs a name that clearly says it is the controller, with behaviour left exactly as it is.

EstadoNiña keeps two related references. The private field navMeshAgent is typed ControladorNavMeshAgent and filled with GetComponent<ControladorNavMeshAgent>(). The other, navMeshAgentComponente, is the Unity NavMeshAgent itself. On player death the code calls navMeshAgent.Detener(). In the reset path it disables navMeshAgentComponente, calls recolocarNiña.Recolocar(), re-enables navMeshAgentComponente, then calls navMeshAgent.Reanudar(). Because the wrapper's field carries the name of the engine type, that sequence reads as if the same object were toggled and then resumed. Someone editing it could easily call enabled on the wrapper, or Detener on the wrong one. I'm renaming the field to controladorNavMesh so it matches its type. I'm leaving navMeshAgentComponente alone, since with the wrapper renamed its name is already clear.

The field is private, so the rename is local to this class. I update the declaration, the GetComponent assignment in initialization, and the two call sites for Detener and Reanudar. I should still search the file for any other use of the old name, because a leftover reference would fail to compile. Serialization is not affected because the field isn't serialized. A check only needs to confirm that the project compiles, that the girl still stops when the player dies, and that she resumes patrolling after the reset.